The CLSS central-station report depends on reading back the saved configuration of an uploaded ES panel, one marked as uploaded and with a communicator chosen, with the feature descriptions filled in. Nothing in the test suite covers this today, so a regression in how such a configuration is read would go unnoticed until someone runs the report. I want a test that saves such an ES200 configuration and checks that reading it back yields filled descriptions. The existing sync test's setup of a saved ES200 customer should be shared with it, not copied.

The sync test currently builds its fixture inline. It creates a Customer named with a random "Sync" prefix and saves it. It asks a Manager for the FacpES200 panel information into CustomerDetail.objPanelRevision and creates the panel object from the revision's panel type and firmware version. It loads the feature value map, fills factory defaults, sets zone 3's zoneMessage to "2" and inserts a "Saved" Configuration. Further down, after the sync round trip, it builds a second FACP the same way and calls FillFACP on the restored customer to check the zone message survived. Two blocks already repeat the panel-object construction, and the central-station scenario I want to cover would need the whole customer-plus-saved-configuration setup a third time.

The rule I want pinned down is the one the CLSS central-station report relies on. When an ES configuration has boolUploadedConfig set and a central-station communicator_index chosen, reading it back through FillFACP must succeed and fill the descriptions, not only the raw values. I will check that through NonAlarmZone. I set its value to "1" and expect strFeatureValueDesc to come back as "True". That shows descriptions are filled for this kind of saved configuration. I set communicator_index to "1" so the configuration looks like one with a communicator chosen.

I will pull two helpers out of the existing test rather than writing a second long setup. NewEs200 fetches the FacpES200 panel information into CustomerDetail.objPanelRevision, creates the panel object and sets intRevisionID, then returns it. It serves both as the object to be saved and as the fresh target for FillFACP. SaveEs200Customer takes a name and an Action on the FACP. It saves the customer, gets a fresh object from NewEs200, loads the feature value map, applies factory defaults, runs the caller's change, inserts the "Saved" configuration, asserts success and returns the customer ID. An Action parameter fits because each test changes different fields. A set of optional arguments would grow with every new scenario.

The sync test then keeps only the customer ID. Its later assertion that the restored customer has a different ID compares against that returned integer instead of objCustomer.CustomerID. The read-back at its end uses NewEs200 and a new Manager in place of the objManager that no longer lives in the test body. The behaviour it checks stays the same.

One subtlety is that NewEs200 writes into the static CustomerDetail.objPanelRevision. The sync test already relied on that field being populated before CustomerDetail is shown, and the helper still populates it before that point. It also populates it again on each call, which is harmless because it always fetches the same panel type. Each test gives its customer a random name suffix, so tests that share the database do not collide. The restored customer is still looked up by FirstName. The central-station test does not sign in, although the setup it shares with the sync test runs only after the sync test has signed in. I should still confirm that nothing it calls needs a signed-in user.

The new test should fail if uploaded configurations stop being readable, or if FillFACP returns non-zero for them. It should also fail if the description fields stop being filled from the feature value map. The sync test should keep passing, which confirms the refactor did not change what it proves.